Calling Play() on an AudioSourceExtended in a playlist mode such as PlayContinous, ReapeatAll, Shuffle or RepeatAndShuffleAll marks it as playing, but no sound comes out. Play() should start those modes on their first clip, the same way the single-clip modes already start immediately.

Inside the lock, Play() calls Reset, turns off AudioSource.loop, and then switches on AudioPlayMode. Only the three single-start cases call PlayWithSoundSettings; RepeatCurrent, for example, sets loop to true and then plays. The playlist modes hit no case at all. The existing comment says this outright: they set IsPlaying but nothing plays yet. Update is probably written to move from a finished clip to the next one, so it never fires, because no clip was ever started. My fix is a default branch in the switch that calls PlayWithSoundSettings, with loop left false. I choose this over listing each playlist mode as its own case because any mode that has no special setup then still starts playing. I also need to rewrite the stale comment.

I still have to confirm that Reset places the first clip (or the first shuffled clip) on the source before PlayWithSoundSettings runs. A test should play three clips and record each clip name as it starts. PlayOnce should give only A. PlayContinous should give A, B, C. ReapeatAll should wrap back round to A. Shuffle should cover all three clips. RepeatAndShuffleAll should keep going past three clips.